When the soffit calculator finds that the area under a front soffit needs checking against a table, the result's section always reads "Table 8.7.5.1.3". That is wrong for the 2022 edition and the other standards, whose tables carry other numbers, and users then see a citation that does not match the message. The section should name the table that was actually used.

In both the imperial and the metric branches for a soffit, when no exemption applies, resultSection is set to the fixed string "Table 8.7.5.1.3". The messages built next to it already interpolate tableSection, so the reported section and the message can cite different tables. That literal was probably right for one older NFPA 13 edition only. The fix is to use tableSection for resultSection as well, which keeps the citation and the message text consistent. I could build the section from the edition and standard, but tableSection already holds that value and the messages trust it. Since tableSection may be null, I fall back to an empty string rather than let a null reach the result. The exemption branch is left as it is.

Nothing else should need to change. Tests should run the NFPA13, NFPA13D and NFPA13R calculators against a 2022 sidewall soffit. They should check AValue and that Message and LongMessage name the edition's own table, for example Table 8.2.5.4.2(a) for 13D. One metric and one imperial case should each be covered.